On the touch till, a pizzeria sale (a pizza in a non-default format with an extra, then the same pizza plainly) ends up with the wrong price on the fiscal register's line. I want that fixed. I also want the desktop test driver to ring up such a sale when started with "Pizza" and a category name, so that an automated test can check the register line against the sale.

Right now, once the driver reaches Stato 3, it checks the first command-line argument. For "Cassa" it hands the desktop and the arguments to Cassa.Prepara and sets Stato to -1, which probably passes control to the queued till steps. It has a similar check for "Crediti". Nothing drives a pizzeria sale, so the price fix in FrmTouch can't be exercised. That fix matches register entries on the transaction's own description, not the article's. I think the format changes that description, so the old comparison missed or hit the wrong entry. I'll add a separate "Pizza" check next to the Cassa one. It calls the new preparation routine in the Cassa module with the same arguments and also sets Stato to -1. I'm following the existing one-If-per-mode pattern rather than folding the sale into the Cassa mode behind extra arguments, because this sale needs its own setup: the pizzeria setting, the format list, and the extras dialog. I'll also update the header comment to list Pizza next to Cassa and Crediti.

The category name comes from the second argument. The preparation routine has to look for that category's button across the till's pages, so a test must create the category first. The test should confirm two things: the journal line for the formatted pizza with its extra carries the sale's price, and the plain pizza's line stays at the base price.